The question bank manager form carries stray private read-only declarations for its validity-date, academic-year, term, period and allowed-periods controls. They clutter the class and cause build warnings or conflicts. Remove them so the form builds cleanly and behaves as before.

This part of the FormQuestionBankManager partial class declares read-only fields that nothing in it sets: CheckBoxValidFrom, DateTimeValidFrom, CheckBoxValidUntil, TextBoxAcademicYear, TextBoxTermName, TextBoxPeriodName and DataGridViewAllowedPeriods. A ReadOnly field can only be assigned in a constructor or initializer, so one that nothing assigns stays Nothing. Either these names are also declared in another part of the class, which the compiler would reject as a duplicate member, or they are dead fields that raise warnings. I want to delete them rather than rename them or wire them up, because the controls they name probably already exist elsewhere in the form. The other partial files get the same treatment, and the project has similar clean-up of unused constants and backing fields.

Before deleting, I need to check that every reference to these names still resolves to a real control that gets created and added to the form. Otherwise the code would compile but fail with a null reference at runtime, or stop compiling. A useful check is that the project builds without duplicate-member errors, and that opening the manager still shows the valid-from and valid-until pickers, the academic year, term and period text boxes, and the allowed-periods grid, each populated as before.